The format loaders in the AY player are hard to read. They are full of casts that do nothing, such as casting a ReadUInt16 result to ushort. They allocate arrays that are overwritten on the very next line. They keep temporaries that serve no purpose, and the frame de-interleaving routine computes a frame count it already has. Please tidy this file and the matching loaders so the parsing logic is easy to follow. Every file must load exactly as it does today, with the same header fields, validation and frame layout.

The header parser reads chiptype, stereo, loop point, freq, frate, the optional year and music_len through a BinaryReader. Each value is wrapped in a cast to the type the reader method already returns. The loop point goes through a local loop_point before it reaches minfo.loopFrame. The packed buffer is allocated at packed_len and then immediately replaced by the array ReadBytes returns. None of this changes behaviour, but it makes a reader stop and wonder whether a narrowing conversion is intended.

The de-interleaving routine takes frameCount and framesize. It sets buffsize to 16 and MaxFrame to buffsize * frameCount, then derives rFrames as MaxFrame / buffsize. That is just frameCount again. Overflow is already ruled out upstream, because music_len is rejected when it exceeds int.MaxValue / 16. I'll use frameCount directly. I'll also drop the pre-allocated data array that the reader.ReadBytes result replaces, and the temporary byte b in the inner loop. The index arithmetic stays the same: res[buffsize * j + i] takes data[j + frameCount * i]. Registers beyond framesize, up to 15, stay zero in res.

The sibling loaders have the same patterns, so I'll fix them together. One has a ReadAllFrames that mirrors this routine. It has casts around SwapByteOrder calls, and its SwapByteOrder helpers contain self-casts. The LZH header's Method field is pre-sized before it is read. Another loader keeps an unused Version byte in a local, and it tests the mask bit by casting to ushort and comparing with zero, which becomes a plain non-zero test. Elsewhere an output buffer is allocated before ReadBytes replaces it. In the SwapByteOrder helpers the uint masks keep the expression typed as uint. The ushort variant still needs the final cast from int.

A test should load a sample of each supported signature, with and without the year field, and compare minfo fields and the unpacked frame bytes against results from the current code. It should also cover the 16-byte de-interleave with a small synthetic block, for example 100 frames, where register 2 of frame 5 comes from index 205 and lands at offset 16 * 5 + 2.